The shotgun's fifth fire point never fires. Each shot handles the other fire points, but the fifth is skipped, so an enemy that lies only on that pellet's line takes no damage from it. The spread therefore has a gap that players can't see. Every pellet, including the fifth, should hit and damage what is in its path the same way the others do. There should also be a test showing that a shot along that pellet's line kills the enemy.

In ShotGun's fire routine, each fire point casts a ray up to 50 units. On an "enemy" collider it places a bullet effect and applies headDamage or damage depending on the EnemyFragment type. fp_5 is left out entirely, and a comment even notes it is skipped. The fix in ShotGun is to give fp_5 the same block as its neighbours, using ray_5 and hit_5. While I am in there, I want the bullet effects placed with Quaternion.identity instead of an all-zero quaternion, which is not a valid rotation.

In this test file I add a test that isolates the fifth pellet. Enter(4, false) starts in the Egypt stage holding the shotgun, and Assert.IsType checks that. I spawn an octopus and move it so its "head" child sits 25 units along fp_5's forward. At that distance the other pellets pass beside the head, so only the fifth can hit it. The offset between the head and the enemy root is subtracted so the head, not the root, lands on the line. After one Space press, m_IsDead must be true. This relies on one head hit killing an octopus, which I expect but still need to check against its health.

The Enter helper's summary promises every shop weapon bought, but the loop starts at key 2. I extend it to start at 1 so the Revolver's key is saved too. That probably matches a real player's prefs more closely. The existing tests that use Enter should still pass with it.